The object placement script in the custom level editor is hard to read. Its names carry no meaning: the nearest-distance tracker is called num, and a reflection lookup is called field2 even though there is no other field nearby to tell it apart from. It also holds a local copy of the current custom level that is used only once, and it wraps the screen-centre maths in casts that add nothing. I want the script cleaned up so it reads plainly, with no change at all to placement, tinting or tutorial behaviour. The same tidying is going on in the neighbouring UI and gameplay scripts.

Today ObjectToPlace does three things that matter here. OnEnable and YesButtonClicked each read CustomLevelContinueManager.CurrentCustomLevel into a local, currentCustomLevel, then check tutorialPlayingDb.CheckObjectPlacedDm() together with NavigationManager.currentScreen being Screen.CustomLevel before telling the CustomLevelTutorialManager. The per-frame update moves the sprite at 20 units per second toward the world point under the screen centre. It then finds the nearest of placedObjects and tints the clone red if that distance is under 2. The flamethrower branch reads a non-public field named "aobcobj" through reflection, casts it to PlayerDataHandler and asks IsAimingEnabled(). Why the field has that name is unclear, and I am leaving the string alone.

None of this is broken. The problem is readability. The currentCustomLevel local is used once, right after it is declared, so it just adds a line. I will inline the property access into both conditions. The property is still read exactly once per call and still before the screen check, so evaluation order and the short-circuit behaviour do not change. If CurrentCustomLevel were null, the call would throw at the same point as before. I am deliberately not changing that.

The screen-centre expression casts each result of UnityEngine.Screen.width / 2 to float. That division is on ints in both versions, and the Vector3 constructor takes floats, so the implicit int-to-float conversion gives the same truncated value the explicit cast gave. Removing the cast is purely cosmetic. The odd-width case, where the half is floored, stays exactly as it is. I could also hoist the repeated ScreenToWorldPoint call into a single local, since it is computed twice for x and y. That would be a small structural change on top of a rename pass, so I will leave both calls in place and keep this change limited to names and casts.

In the nearest-distance loop, num becomes nearest. It still starts at float.MaxValue, the comparison is still a strict less-than, and the red-tint test is still nearest < 2f. So an object exactly 2 units away still does not trigger the tint. The loop still calls Vector3.Distance twice when it finds a closer object. That is wasteful but harmless, and caching it is outside this pass.

Renaming field2 to field is the one rename that needs care. I have to check that no variable named field is declared in an enclosing scope of that else-if branch. A declaration in a sibling branch is fine in C#, but one in the surrounding method body or an outer block would fail to compile. If there is a clash, I will pick another descriptive name instead.

The same kind of cleanup is happening elsewhere in the project: redundant float casts around Screen.width and texture sizes, a clearer name than componentInParent in Movement, and a less hedged doc comment on the level image index. So I will keep this file consistent with those and not reach further. There is no new behaviour to test. Any existing checks should still pass unchanged. Those checks should confirm that enabling the object on the custom level screen starts the tutorial placement step, and that confirming calls OnObjectPlacementConfirmed. They should also confirm that a clone within 2 units of a placed object turns red, one farther away stays white, and the sprite still converges on the screen centre at the same speed.